The resurrection and support sequence in battle no longer builds against the current battle APIs. Placing a revived unit at its base position now needs its facing direction, and scene animations such as the encourage and high-touch clips need to know which camera to render through. Callers here should keep the unit's current facing and use the battle camera.

Right now the revive path puts the unit at its base position with `SetBasePosition(position)` and nothing else. It then sets up the "ch00_mlfl_encourage" and "ch00_mlfl_high_touch_1_2" scene animations with just the clip name. These signatures have changed, so this file needs updating too. For the position call, I don't want to invent a new facing. Passing `unit.baseDirection` keeps whatever direction the unit already has, so a revived unit faces the same way as before. For the scene animations, the code has just switched to the fixed camera through `BattleManager.CameraControl` and set the resurrection transform. The obvious camera to hand over is therefore `BattleManager.CameraControl.GetCamera()`, not some separate event camera.

One case to watch: if `baseDirection` hasn't been set yet for a unit that is revived before it ever took position, it probably falls back to a default, and that needs a look. Any other callers of `SetBasePosition` and `SceneAnimation.Init` elsewhere need the same treatment. A test should check that a resurrected unit keeps its prior facing and that both animations play through the battle camera with the resurrection framing.